The fitting view models no longer build cleanly on their own: this view model relies on types from LiveCharts, SkiaSharp, HandyControl, WPF, Newtonsoft.Json and our own Infrastructure, Net.Model and Region service namespaces without importing them. It should compile from explicit imports, with no behaviour change.

This file in NorriRen.Desk.Core.ViewModels.Fitting imports only the CommunityToolkit MVVM namespaces. Its body probably uses chart series, paints, SK colours, dispatcher timers, JSON and region services from other namespaces, and those names no longer resolve, likely because some broader import they depended on has gone away. The sibling view models in the same folder have the same gap. I would rather fix each file with its own using directives than rely on a project-wide import. That keeps each file honest about what it depends on, and the other files can each get their own set.

The risk is ambiguity. HandyControl.Controls, System.Windows and System.Windows.Controls share type names, so once all three are in scope a bare name can stop resolving cleanly. Another file in this folder already needs aliases for TabControl, DataGrid, Button and Color for exactly this reason. This file gets no aliases, so I still need to check its usages. A few of the imports, such as System.Security.Policy and System.Windows.Automation, may turn out to be unused and can be trimmed later. The real test is that the project builds with no ambiguous-reference errors and that the charts and dialogs behave as before.